The helpers that turn a menu check mark or an option into the value saved in the settings file go by several names across the forms. One form calls the boolean-to-saved-value converter one thing, another form calls the same conversion something else, and the settings writers and translation lookups have the same problem. This makes the save and load paths hard to follow and easy to get wrong. The main window's settings-saving code should use the same converter name as the rest of the project. The saved values must stay exactly as they are today.

When the main window saves its settings, it writes several booleans to the settings file with PathTracker.SaveValue: the grid lines menu check, the splash screen, the main and script toolbars, undo, confirm-before-rename and autostart. Each one goes through CheckStateConverter.ToFlag and then CStr or .ToString. Elsewhere in the project the same idea is spelled differently. frmFileList uses BoolToInt, and the load path used Evaluate for the reverse direction. Those call sites are moving to ToCheckState and ToBoolean, and the writers and message lookups are being unified onto SaveValue and GetText. Once that happens, ToFlag is the odd one out, so this file's save block should call ToCheckState as well.

I am renaming the call rather than keeping ToFlag as an alias. A pair of wrappers that do the same thing is exactly the drift this cleanup removes. Keeping the existing CStr or .ToString around each call keeps the change mechanical. I am not rewriting the save routine or touching the StringTable section and key lookups. Those stay as they are, and so do the lngCounter note and the surrounding logic.

The real edge case is the text that ends up on disk. On load, these keys come back through PathTracker.ReadIntKey and then CheckStateConverter.ToBoolean, so the stored text has to stay numeric. If ToCheckState returns a CheckState enum, CStr produces the number, but .ToString on an enum produces the member name. That would quietly write "Checked" where "1" used to be, and ReadIntKey would probably not parse it. Five of these sites use .ToString: grid lines, the script toolbar, and the undo, confirm and autostart group. I still need to check ToCheckState's return type, and switch those sites to CStr or an explicit integer conversion if needed. The frmFileList case concatenates the result one character per item, which points the same way: the value must render as a single digit.

Beyond this file, I need to confirm nothing else still calls ToFlag before dropping it. I also need the other renamed helpers to exist with matching signatures. The main window's load code is one of those other files, moving to fstrGetProfileString, TranslateForm, GetText and ToBoolean. A test should save with each of these menu items and flags both on and off and check that the exact written strings are unchanged. It should then read them back through the load path and get the same checked states, including the default when a key is missing.